A cloned unit properties object reports skill open level 0 for every skill until InitUnitPropertiesData runs on it, so any code that reads a clone before then sees every skill as locked. A clone should report the same open levels as its source.

Today Clone copies the public stats, builds fresh containers for SkillInfo and mSkillInfoMap, and hands over the same Summoner, but it skips mSkillOpenLv entirely. The doc comment even admits that the clone reports open level 0 until InitUnitPropertiesData runs. A unit constructor probably calls InitUnitPropertiesData and OnInit on its properties, but anything that inspects a clone first, such as a template copy or a summon setup, gets wrong open levels. I want the clone to carry the source's open levels directly.

I'll follow the same approach as mSkillInfoMap and copy mSkillOpenLv into a new Dictionary, not share the reference. That way a later change on one side, including a re-init, can't leak into the other. I won't call InitUnitPropertiesData inside Clone, because that could recompute state the source has already adjusted, and it would make Clone do more than copy. The new Dictionary constructor assumes mSkillOpenLv is never null, the same assumption the mSkillInfoMap copy already makes. That still needs a check. The doc comment has to change too. A test should clone a source with known open levels, check that the clone reports the same levels, then change one dictionary and confirm the other stays the same.